Disposing a Motor closes the Database that was passed to its constructor, even though other objects still share that Database. Callers then have to avoid disposing on purpose. Disposal should release the Motor's hold without closing a Database it does not own, so that later queries keep working.

Today Motor.Dispose calls database.Dispose() whenever the field is set. That Database comes in from outside and is shared, so Motor does not own it. The same ownership problem has led to workarounds: the pause path builds a MotorProcess and never disposes it, and the device check in IsMotorAcquiring carries a note against disposing. The code suggests keeping that rule, "never dispose wrappers over a shared Database". I don't want that, because every new caller has to remember it, and one slip closes the connection for everyone. Instead, Dispose will only drop the reference by setting database to null, and the comments explaining the workaround go away.

MotorProcess.Dispose probably needs the same treatment, and I still need to look at it. Without that, removing the comments would be wrong. After Dispose the Motor holds no Database, so calling it afterwards probably fails; callers should not do that anyway. In the existing pause test, I'll add a check that right after PauseProcesses and the task search, a graphical measure search still runs against an open database and returns empty rows.